When a cost is spread month by month across an activity, March 2024 comes out wrong. The month is counted from the 1st through the 31st at 23:59:59. That span rounds up to one day too many, so March gets 31 working days instead of 30 and receives 3,100 instead of 3,000. The monthly amounts then add up to more than the activity's planned cost. The spreading should count whole calendar days, so that the months together never exceed the planned cost. The tests should check the corrected figures rather than the old inflated ones.

The expected-value loop in the test walks two months starting at `periodo`. It builds a month window from the first of the month to the last day at 23:59:59 and clips that window to the activity's `DataInizio`/`DataFine`. It then counts working days for the whole activity and for the clipped window: elapsed days plus one, minus `NonLavorativi`. The value for the month is `CostoPrevisto / GiorniLavorativi * GiorniLavorativiSpalmare`. The variable names are backwards: `DataFineIntervallo` holds the month start and `DataInizioIntervallo` holds the month end. The overlap check and the clipping are still consistent with each other, but they are hard to read and easy to get wrong.

The real defect is in the day count. When the window ends at 23:59:59, `Subtract(...).TotalDays` for March is just under 31. Adding one gives just under 32. Assigning that to an `Integer` in VB rounds it up to 32. After taking off the one holiday, March has 31 working days. That yields 3,100, and 3,100 plus April's 2,900 is 6,000, which is more than the 59-day total of 5,900 implies. The current assertion and its comment describe this rounding as if it were the intended behaviour of the screen. So the spreading logic in the production code probably has the same flaw, and it still needs a look and a matching fix there. The test only mirrors it.

I will count whole calendar days by taking `.Date` on both ends before subtracting. That removes the time-of-day part entirely and avoids the rounding. I considered the other approach the code suggests, ending the window at midnight of the following day or truncating instead of rounding. That would mean redefining the month boundary, which other code probably relies on. Using `.Date` keeps the inclusive 23:59:59 end for the overlap test and for `NonLavorativi`, and fixes only the arithmetic. I will apply `.Date` to the activity's own span as well, so that both counts are measured the same way.

While I am in this loop, I will swap the names so that `DataInizioIntervallo` is the month start and `DataFineIntervallo` is the month end. I will rewrite the overlap condition and the clipping to match. The logic does not change: start not after the window end, end not before the window start, then clip each side. This only makes the test readable and easier to check against the production code.

Edge cases need some thought. An activity whose `DataFine` has a time component would, without `.Date`, round the same way, so the fix also covers that. If the clipped window has zero working days, the existing guard on `GiorniLavorativiSpalmare = 0` still avoids a meaningless value. Windows that start mid-month are clipped to `DataInizio` and counted from that date.

In the reload test, the assertion should fix March at 3,000 (31 days less the 15th) and April at 2,900. The months of the budget should stay 1 March and 1 April. The `NonOrdinato` sum for April should stay at 1,450. I will rewrite the comment to give the plain day arithmetic. The main point for the test to hold is that the monthly amounts add up exactly to the activity's cost and do not overshoot it.